The host's `show COMPONENT` command prints only a panel's labels and input fields, so a script cannot check what a panel displays as pictures: icons, portraits, build-menu buttons. `show` should also report every visible image, by the name of its sprite or texture. That way scripts can confirm that the right picture appears, for example a special principal's portrait or a button icon.

Today the `show` walker looks at each transform. A text label prints as the object's name followed by its text, and an `InputField` prints as the name followed by `input.text`. It then recurses into the children. Anything else is skipped, so an `Image` or `RawImage` leaves no trace. The new event pieces need pictures checked, such as `StaffBuildSelector` with its `selectorRawImage` icon and a `CharacterUiPortrait` built from body, head and face `Image`s. I'll add two more branches in the same `else if` chain, using the same "name: value" format. One prints `image.sprite.name`; the other prints `rawImage.texture.name`.

Edge cases matter. An image that is disabled, or that has no sprite or texture, shows nothing on screen, so it should print nothing. That is also what keeps empty portrait parts, such as a principal with a null head, out of the output. Because the branches come after the label and input checks, an object carrying both text and an image still prints its text, as before. Children are still walked either way. The usage comment for `show` needs updating too. A test should pin down that an icon's texture name and a portrait's sprite names appear, and that a cleared image does not.